Finding the places that reference a given object never finishes on ordinary object graphs. Any cycle, such as a child pointing back at its parent or an object reachable from itself, sends the search into endless recursion until the stack overflows. Primitive values also get their own fields walked needlessly. The search should return the same locations as today, with deeper matches first, but it should terminate on cyclic graphs.

FindVariableReferencesR walks every public and non-public instance field of a node, plus the items of any enumerable, and recurses into each one depth first. It keeps no record of visited nodes, as its own summary says. So a back-reference anywhere in the graph recurses forever. Boxed primitives make it worse: a value like an int has instance fields of its own, so the walk descends into primitives and can end up looping there. My fix is to thread a path list through the recursion. The node gets pushed before its members are walked and popped afterward, and I return early when ReferenceEquals finds the node already on the path. I use ReferenceEquals on purpose, because overridden Equals could merge distinct objects or throw. I track only the current path rather than a global visited set. That keeps today's behaviour for shared subobjects reached along different routes, since each route still reports its matches. Only true cycles get cut. I also skip the field walk entirely when the type is primitive.

The existing private three-argument overload keeps its signature and starts the walk with an empty path. A test should build a two-node cycle containing the target and check that the search terminates with the expected locations in deepest-first order. It should also cover a shared subobject reached twice, and boxed primitives among the members.